The game scene that tests build is missing objects the real scene has. The air engine's ending group, which the end cinematic shows, is not there. The three settlement graphs lack their expanded view. The wizard island's canvas, with its spellbook, finder panel and second mana bar, is not built at all. Code that reaches for any of these in a test game fails or misbehaves. The built scene should carry them, in their proper default states, so the game runs under test as it does in play.

Today the builder hangs the air base under an animated "AirBase" object and fills its `airEngineBuilding`, but it leaves the Toolbox's `airGroup` empty. `SettlementStats` gets its food, water and booze graphs, yet each `Window_Graph` has no `expandedView`. No `WizardCanvas` exists anywhere. I'll fill each of these with `k.Slots`, using the "!" prefix for parts that start inactive. That covers the ending group, each graph's expanded view, the wizard finder panel and the second big mana bar. The spellbook container stays a plain slot. I loop over the three graphs rather than writing three separate calls.

The wizard canvas becomes its own root with a `Canvas`. I place it after the Toolbox is built, because the Toolbox is what makes a game opened without one, and the canvas probably looks the game up when it wakes. Its comment should say that it hides itself when there is no island, so nobody wonders why it sits there switched off. I still need to check that `WizardCanvas`'s own awake logic is happy with these slots. A test should load the game scene for some frames and assert that no exception is thrown. Ideally it also checks that the wizard canvas hides itself and that the finder panel starts closed.